Deleting a module from a roof currently gives the free roof area nothing back. The three PVModul placement properties the area calculation reads are empty, untyped placeholders. After a delete, the module count should drop by one and the freed area should return to the free roof surface, so placement stays correct.

Today PVModul declares TopmitOffsetZeichnungsflaecheVerschattung_Level0, LeftmitOffsetZeichnungsflaecheVerschattung_Level0 and HeightMitOffsetZeichnungsflaecheVerschattung_Level0 as settable Object auto-properties. Nothing assigns them, so they stay Nothing. The area code in RoofElemente, such as getPVModulRegion, now takes Single top, left and height and builds a RectangleF. It cannot do anything useful with Nothing. I could store these values and keep them in sync when a module moves, but the name and my new comment say they are the module's position and height in drawing-surface pixels. That already lives in the control's own Top, Left and Height. So I make them ReadOnly Single and return those values directly, which avoids a second copy that could go stale.

Any code that assigns these properties will no longer compile, so I need to search for setters. The Object-to-Single change also needs a look at callers that compare them against Nothing. The test runs VorbereitenModulplatzierung, then DeleteModul(0), and checks that six modules become five.